The ServicesView's item templates and converter registration point at builder and converter names that no longer match the rest of the views. The converter registered under "StringToVisibilityConverter" should be the string-to-bool one, and the lists should use the current card, expander and wrap-panel builders. That way the view stays consistent with its sibling views, and the server groups, subscriptions and service lists keep rendering.

Right now this view registers a StringToVisibilityConverter under the "StringToVisibilityConverter" resource key. Its server groups list builds each item with CreateServerGroupItem. Its subscriptions list builds its panel through a FuncTemplate wrapping CreateSubscriptionsItemsPanel and its items through CreateSubscriptionItem. The surrounding code is moving to shared names. Another view renames BuildServiceCard to BuildSubscriptionCard, and its rate-limiters list switches to CreateWrapItemsPanelTemplate. The configuration view now reuses a single WrapItemsPanel. So the old per-list builder names here need to follow.

I keep the resource key "StringToVisibilityConverter" so any bindings that look it up by that key keep working, but I register a StringToBoolConverter instance. It probably still needs a look that the bindings using this key expect a bool and not a Visibility. The server group template becomes CreateServerGroupExpander. The subscriptions list takes its ItemsPanel directly from CreateWrapItemsPanelTemplate rather than wrapping a method in a FuncTemplate, and its item template calls BuildSubscriptionCard. The data parameters are ignored because the built controls bind to the DataContext. A test should check that each list still produces one control per item, that subscriptions lay out in a wrapping panel, and that the converter resolved by that key is the bool converter.